The progression tests (jobs 67–72) only check the XP, level, reward and achievement classes one at a time. Nothing plays the actual game from the start against the server. So there is no proof that a booster bought in the shop doubles a race's XP. There is also no proof that the level-up and unlock screens appear, or that a registered player's achievements reach the server and show on the profile.

I want end-to-end coverage of those flows. I also want the achievements list test to pin the full count of 41 and check readable titles instead of internal keys. Finally, I want a test that level rewards are either fixed or rolled within the level's points.

Today the progression tests exercise the classes in-process. The achievements screen test asserts that the count label ends with " / " plus whatever observer.AchInstances.Count happens to be. It then looks for the first GUI row containing "AchievementTri" and expects the race-frenzy key. That passes whether the edition configures 41 achievements or 10. It also passes when titles render as raw localisation keys. Nothing drives the real player through the shop, a race and the level-up flow. Nothing checks what the server actually logs.

For the full flows I'll reuse what AccountTests and PlayerRun already provide: StartServer with its args and a log task, and Play with a scripted command string. Each test gets a fresh data directory from PlayerRun.NewDataDir. I'll write an ApplicationSettings.xml into it with the dev-mode runtime flags, so the local track calendar is the one the README's start uses.

The booster test runs the player twice. The first run is the shop: buy and activate the XpBooster1. I'll assert from the server log that the inventory line records 400 coins spent on that booster. I'll also assert that the top-bar label at [550 40 100 24] shows "00h 59m" followed by some seconds. The second run is a training race.

I'll split that run's output on "ok screen". The first screen must show "+1210 XP", "Level up!", level "03", and the 50x and 250x rewards of levels 2 and 3. It must also show the timer still counting down at 5x minutes. The second screen, after clicking OK, must show "Unlocked" and "Bonus Cup". Timers vary between runs, so I'll use regex matches for the seconds and not exact text.

The achievements test first registers "ach_1" through the existing OpenSignup and Register helpers. It then plays a qualifying race and opens the profile's achievements tab. The server log line lists id=value pairs in an order I can't rely on. So I'll match "(\d+=\d+,)*7=1\b" for Completed, and the same pattern for 12, Explorer, separately. On screen I'll check the "(*) Achievements" tab and a count label of "[1-9]\d* / 41". I'll also check the "Completed" title with its description "Finish 1 races.".

The in-process screen test then hard-codes 41 in two places: the instance count and the label suffix. It finds the first title by its GUI rect prefix "[208 198 " instead of a key substring, and expects the readable "Race frenzy". This way a missing-localisation regression fails the test.

Level rewards get their own unit test. Level 3 has fixed rewards, with the coins merged to a single 250 (50 + 200). Level 4 has no fixed rewards, so it rolls rewards worth its 3 points. Sampling it 60 times and taking the distinct single quantities should yield exactly 150 and 200. That covers three small rewards merged or one large one. The sample is large enough that both outcomes almost surely appear.

That test needs FrameworkTests.App initialised, the XmlRewards section from BuildConfiguration.AppConfigStore, and the saved ApplicationArguments selected first, probably so the config resolves. Both server-backed tests kill the server before reading log.Result, so the log task completes. New usings are needed for Process, File/Path and Task.